The monster spawn manager sizes and resets its per-type monster counters with a hard-coded 6. It also walks normal monster types with a hard-coded 4. If the monster type enum gains or loses entries, these numbers silently drift out of step. The result is out-of-range indexing or types being skipped. The bounds should follow the enum's actual type counts.

Right now `monsterTypeCount` is allocated as `new int[6]` and cleared in a loop up to 6. The loop that checks `loadMonster` for each normal monster type runs `i < 4`. These literals probably match the current `MonsterBase.MonsterType` layout, but nothing ties them to it. Adding a type would break the array size, the reset loop and the normal-type scan in different ways. The enum already has sentinel members, `NUM_MONSTER_TYPE_ALL` and `NUM_NORMAL_MONSTER`. I'll cast those to int and use them, which keeps each bound in step with the enum. The allocation and the reset loop have to use the same sentinel so the clear covers the whole array.

There is another `i < 4` loop right after the allocation, but I can't tell from the code whether it counts monster types or something else. I'm leaving it alone until I check it. A test should confirm that `monsterTypeCount.Length` equals `NUM_MONSTER_TYPE_ALL` and that every entry is zero after the reset. It should also confirm that the normal-type scan visits exactly `NUM_NORMAL_MONSTER` types.